The publish and sync logic in this controller uses throwaway local names like `m`, `z`, `zday`, `defres`, `emptyP` and `emptyC` for values that have a clear meaning. These are the parent menu, the parent page, the file type, the sibling server's result, and component or container existence checks. Reading these methods means tracing each call back to guess what the variable holds, and names like `emptyP` suggest the opposite of what is being checked. I want these locals renamed to say what they hold, with no change in behaviour, so the publish flow is easier to review and maintain.

Today the menu publish path fetches the parent with `_menuService.GetById(menu.parentID.Value)` into `m` and refuses with `Messages.PublishNotConfirmedParent` when `m.Data` is null. The page path does the same with `_publishService.GetPageByIdAsync` into `z`. The file sync path loads the file type into `zday` and, when it is null, builds an identity-insert script for `FLT_FILETYPE`. The sibling sync step deserializes the server response into `defres` and appends its `error` to `result.error`. `PcomAdd` stores `_componentService.IsExist` in `emptyP`, and `ContainerAdd` stores `_containerService.GetById` in `emptyC`. Every one of these names is opaque or misleading, and none of them tells the reader what the call returned.

The worst are `emptyP` and `emptyC`. They read as "the thing is empty", but they hold the existence check or the looked-up record. The branch fires when `Success` is false and the component id is not already in `AddedNewComIds`, or when the result or its `Data` is null. So the name inverts the condition in the reader's head. I'll name them `componentExists` and `existingContainer` so that `!componentExists.Success` reads naturally. The rest become `parentMenu`, `parentPage`, `fileType` and `siblingResult`, which match what the surrounding code does with each value.

I'm keeping this strictly to renaming locals. I could also tidy the conditions, for example collapsing `existingContainer == null || existingContainer.Data == null` into a null-conditional. I could also touch the mixed tab and space indentation around the file type block, or rename parameters like `AddedNewComIds` and `_inserts`. I'm leaving all of that alone. Those changes widen the review surface, and the parameter renames may affect call sites I haven't looked at. I want the change to be reviewable as purely mechanical.

Each variable is used only inside the scope where it is declared: the `if` block or the private helper. Renaming should not clash with other locals. I should still confirm that no identically named variable such as `fileType` or `parentPage` already exists in an enclosing scope of those methods, which would not compile. The `fileType` value is only tested for null where it is renamed. If it is referenced further down in the same block, that use must be renamed too, or the build fails. The compiler will catch any miss, so a clean build is the main check.

No behaviour changes, so there is nothing new for a test to assert beyond the existing behaviour. If the publish paths have tests, they should still pass unchanged. Those are the parent-not-confirmed refusal for menus and pages, the file type insert script being emitted only when the type is missing, sibling errors being concatenated into `result.error`, and components or containers being added to the insert scripts only when not already present. If no such tests exist, a quick check of those paths before and after would confirm that nothing moved.